When a sale is finished, any failure to link the tab, orders, consignments, discount cards or loyalty to it is swallowed silently. The operator never finds out that something like a removed tab was left unlinked. The sale should still be saved, and the operator should be told that the linking failed.

Right now, after the first save, the sale-finishing code wraps all the linking work in one try block. That covers the comanda, pending orders, consignments, discount cards and fidelity. The catch is bare and has no body. The comment even says errors here are discarded silently and the second save still runs. So if the comanda was deleted by another register in the meantime, the operator gets no hint. I want to keep that flow, because the second save has to go on storing the items and the receivable. So I won't rethrow or roll back. I'll catch the exception and show a MessageBox with its Message and InnerException, and update the comment to match.

The similar bare catch in the other sale screen needs the same treatment, so both screens start with "Erro ao vincular". A test should cover a tab that is deleted before finalizing. It should check that the note is stored with its one product line and that a message containing "Erro ao vincular" appears.